Code gets a window's controller from `BehaviourLocator` through an accessor named `GetTaskProgressBar()`. That name has nothing to do with what it returns, so call sites like the sign-in handlers are confusing to read. The accessor should be renamed to a clear instance-style name at every caller, with behaviour unchanged.

In `CharacterSignInData`, the month sign-in and sum sign-in handlers update the sign-in data. Each then reaches `SignInPanel` and `SignInGetPanel` through `BehaviourLocator<...>.GetTaskProgressBar()` and calls `Refresh`, `ShowMonthSignIn(packet)` or `ShowSumSignIn()`. The locator hands back the single window controller for a panel/behaviour pair, so "task progress bar" is simply the wrong name. It misleads anyone tracing why the sign-in panel refreshes. The clear choice is `GetInstance()`, which matches the `GameContext.GetInstance()` convention the codebase already uses. It is also being adopted across the project alongside renaming `GetBehaviour()` to `GetBhvr()`.

The rename has to land everywhere at once, or the build breaks. That covers `SignInDayItemCtrl`, the hall controller, PVP room state, achievement and mercenary data, and the rest. The calls on the returned object stay exactly as they are in this file. No runtime behaviour should change, so a successful compile is the main check. I also want a quick manual sign-in to confirm that the panel refresh and the get popup still appear.